In the message handlers of the Modbus coupler gateway DTM, the restore and save request paths each build a Modbus write request and keep it in a local variable named `myData`. The name says nothing about what the variable holds and makes the two handlers harder to read next to the comments that explain the function 0x10 write. I want that local to have a name that says it is the outgoing write request. Behaviour must not change at all: the same registers, values, data format and response handling.

Each handler calls `CoreModbusCommunicationFunctions.GetFunction(0x10).CreateModbusRequest(...)` to build a write-multiple-registers request. One targets register 4412 with count 2, and the other targets 4414 with the value 0x53415645u, both in `typeof(uint)` and the device's `DeviceDataFormat`. Each result goes into a local called `myData`, which is then wrapped in an `FdtList<TransactionRequest>` and passed to `HandleCommunicationRequests`. The trouble is only the name. "myData" sounds like a payload or a read result, when the object is really a transaction request that is about to be sent. The nearby `result` holds the `ModbusTransactionResponse`, so naming the request side clearly makes the request/response pair easy to follow.

I'll rename it to `writeRequest` in both places. That fits the comments, which already talk about a write, and it stays generic enough to work for both the restore and save handlers. A name tied to a register number or to restore/save would mean the two blocks no longer read alike. The variable is local to each block, so the only other edit in each case is the collection initializer that uses it. Nothing outside these blocks refers to it, and no other file is involved.

This is a pure rename, so there are no edge cases in behaviour. The missing-response and error paths, and the note that the save failure path does not log, all stay exactly as they are. Existing tests on these handlers, if any, should pass unchanged. A compile check is enough to confirm that no leftover `myData` reference is still around.